The keyboard translation class is hard to read because of its names. The reverse lookup, from a HID usage back to a scan-code sequence, sits in a field called only "table 2", and the helper that fills both tables takes parameters named `t`, `t2` and `hIDCode`. A reader has to trace the code to learn which table goes which way. I want names that say each table's direction, with no change in behaviour, so the lookup and duplicate-handling logic can be followed easily.

Today the constructor fills two dictionaries through `PopulateTable`. `translationTable` maps `ScanCode` to `HIDCode`, and `translationTable2` maps `HIDCode` back to `ScanCode`. `Add` inserts into each dictionary only when the key is not already there, so the first row wins, and it does so separately in each direction. `GetScanCode` builds `HIDCode(0x07, nr)`, looks it up in the reverse table, and returns `Codes[0]`. If the usage is missing or its sequence is empty, it returns 0. All of this is correct. The only problem is that "2" and `t`/`t2` hide which way each map goes.

I'll give the reverse field a name that states its direction. In `Add`, I'll name the scan-to-HID dictionary `to` and the HID-to-scan dictionary `from`, and write `hidCode` in normal casing. The reverse field and its uses change in step: the field declaration, the `out` argument in the constructor, and all three reads in `GetScanCode`. The code suggests a larger step, wrapping the pair in a bidirectional map type. I'm not doing that, because the goal is readability with zero behaviour risk. The field stays private and readonly, so callers outside the class shouldn't be affected. `PopulateTable`'s own parameter names and any reflection-based access still need a look. A matching cleanup of unclear names is happening in the neighbouring action-memory class.

The change is pure renaming, so existing tests should pass unchanged. A test should pin down three things. First, `GetScanCode` returns the first code of the first sequence added for a usage. Second, it returns 0 for an unknown usage or an empty sequence. Third, a row that duplicates a key in one direction still adds its entry in the other direction.